The PointerHandler component spells out `UnityEngine.UI.Selectable` in full in several places, even though the file already imports `UnityEngine.UI`. This is part of a cleanup pass removing redundant noise across the project. Behaviour must stay the same.

Today the RequireComponent attribute, the cached `_selectable` field and the `GetComponent` lookup in the getter all name `UnityEngine.UI.Selectable` in full. The file already has `using UnityEngine.UI;`, so the qualifier adds nothing. I'll write plain `Selectable` in all three places. This matches the other tidy-ups in this pass: dropping redundant `as` casts after `AddComponent` and `Instantiate`, and removing unused locals. Nothing else in the class needs to change. The lazy caching in the getter stays exactly as it is.

The one risk is name resolution. If some other type called `Selectable` is visible to this file, the short name could become ambiguous or bind to the wrong type. Examples would be one in the global namespace or one in another imported namespace. I still need to check the project for a type with that name. If there is one, I should keep the qualifier instead of adding an alias.

A check should confirm three things:
- the file compiles;
- adding PointerHandler to a GameObject still forces a UI Selectable onto it;
- the getter returns that same component on the first call and every later call.